The configuration form borrows config-layout index constants as plain numbers. The frequency-key list length comes from LOW_CURRENT_MODE. The 10000, 5000 and 3000 failsafe-timeout choices store the values of OUTPUT5_DELAY_MODE, OUTPUT_FAILSAFE_TIME_6 and OUTPUT_FAILSAFE_TIME_2. If anyone renumbers the byte layout, these dropdowns quietly change. They could show the wrong number of keys or write timeout bytes the device does not expect. Each dropdown should hold its own fixed values, the same as today's, and should no longer depend on where fields sit in the config buffer.

The form fills several dropdowns from the configuration dictionary. For the frequency key, it clears comboBox_freqKey, adds integers from 0 up to, but not including, LOW_CURRENT_MODE, and then assigns the stored key as the selected index. For each of the eight failsafe timeout combos, it adds six ChangeItem entries that pair a display string with the byte the device stores. The last three pairs are already literal: "1000"/10, "500"/5 and "100"/1. The first three take their bytes from OUTPUT5_DELAY_MODE, OUTPUT_FAILSAFE_TIME_6 and OUTPUT_FAILSAFE_TIME_2. Those names are offsets into the config buffer, and they have nothing to do with timeouts or key counts.

That is the root problem. The numbers are correct only because those offsets presumably equal 16, 100, 50 and 30 in the current layout. The pattern of the literal entries supports this: each stored byte is the millisecond figure divided by 100, so "10000" must store 100, "5000" 50 and "3000" 30. The coupling is invisible at the call site, and the existing comment even says the item count "comes from this constant." If the layout is extended or reordered, the UI would start offering different key counts or writing different timeout bytes, and nothing would fail to compile.

I will write the values out directly. The key loop runs to 16, so keys 0 to 15 are listed. The three large timeouts become 100, 50 and 30 in all eight combos. I considered adding named constants such as a key count or timeout units. However, the file's own style for the lower three entries is bare literals next to a display string that already explains them. Matching that style keeps each list readable as a table. The comment above the key loop should also stop pointing at a constant and should say plainly that a stored key of 16 or more throws ArgumentOutOfRangeException. That behaviour does not change, and I am only making the bound visible.

The eight lists have to stay identical, as the existing comment says, so I will edit every combo the same way. I will not change the ordering from longest to shortest, because the code finds the selection by matching the stored byte against each item's value. Correct values matter more than position there. If a stored byte matches none of the six values, the combo presumably has no selection, just as before.

The same misuse of index constants appears elsewhere, and it has to change together with this form so the meaning stays consistent. The default config seeds each OUTPUT_FAILSAFE_TIME_n with OUTPUT5_DELAY_MODE and should use 100. The printout multiplies the stored timeout byte by that constant to get milliseconds and should multiply by 100. The reply header checks compare against OUTPUT5_DELAY_TIME0 and LOW_CURRENT_MODE, where 96 and 16 are meant. The firmware build-code check compares against UNIT_ID, where 12 is meant. The read progress maximum uses OUTPUT_FAILSAFE_TIME_8 and should be 60. Packet bytes taken from RESERVED_10, OUTPUT_ENABLED_3 and OUTPUT8_DELAY_TIME1 should be 0x48, 0x20 and 0x70, matching the literal 0x60/0x9F header bytes beside them. I still need to check other places that read LOW_CURRENT_MODE or the delay constants for stray numeric use.

A test should load a config with each OUTPUT_FAILSAFE_TIME_n set to 100, 50 and 30 in turn. It should confirm that the combos select "10000", "5000" and "3000" and that those items carry exactly those bytes. It should also confirm that comboBox_freqKey contains sixteen items, 0 through 15, and that a stored key of 15 selects cleanly. Ideally the test also checks that the items do not move when the index constants are renumbered.